The options button in the main launcher window has no end-to-end coverage on a real desktop. The headless tests drive the settings window directly, but nothing shows that pressing the real button opens the settings window and that pressing it again closes it. We want a process-level test that launches the real launcher and clicks the button. A broken toggle or a leftover window would then be caught.

The process tests start the real launcher against a fresh data folder and wait for lines in Launcher.log, such as "Window MainWindow opened". The headless settings tests call SettingsWindow and its handlers directly. None of them press the options button through the window system. So a regression in the button's wiring, or a second click that fails to close the window, would go unnoticed. I'll add a J12 process test that writes the client file, starts the launcher and waits for the main window. It then clicks twice with xdotool at the centre of the options button, which sits at 680,466 and is 100 by 54, so about 730,493.

The log alone isn't enough. A "closed" line could appear while a window still lingers on screen, or an "opened" line could appear for a window that never maps. So I'll also count visible windows titled exactly Launcher with xdotool search --onlyvisible. The test should see two after the first click and one after the second, each paired with the matching SettingsWindow log line. The regex anchors ^Launcher$ so other titles don't match. The click command uses --sync to wait for the window. The launcher is killed in finally so a failed assertion doesn't leave it running.